The red-point check for the lucky-roll shop builds its mission-data ID with an explicit cast to EMissionDataId that adds nothing, because the expression already has that type. The noise hurts readability and sets off redundant-cast warnings. Remove the clutter without changing behaviour.

In the loop over info, canGetNum reads the bought count via GetMissionDataById with the argument (EMissionDataId)(EMissionDataId.LuckyRollShopSelectNum + info[i].ItemIndex - 1). In C#, adding an integer to an enum value and then subtracting one gives a result of the enum type. The outer cast therefore repeats a type the expression already has. Taking it away leaves the same call with the same ID. The ConsumNum <= num comparison and the early return true stay as they are. This is the same kind of cleanup as dropping the int cast on GetItemCountByDataId in LingBaoData and the long cast on m_nCdTime in CCoolDownData.

I keep the arithmetic inline and do not add a helper, because the goal is only to strip the cast. I don't touch the ItemIndex - 1 offset, so its edge behaviour is unchanged. The code should compile to the same result. To check, I would confirm the warning is gone and that the red-point result for a few ItemIndex values matches what it was before.